Ring sector indices in this class are still expressed through the RingSector.RingID enum: loop bounds use its COUNT and the ambient audio setup compares against RING0, RING1 and RING2. The rest of the project is moving to shared constants on OrbitronGame for sector counts and sector identities. Mixing the two schemes is error-prone, and the enum-based references will break once that enum is no longer the source of truth. This class should take its sector count and sector identities from the same shared definitions the rest of the game uses, with no change in behaviour.

Right now this ring manager sizes every sector loop with (int)RingSector.RingID.COUNT. That covers LoadContent, UnloadContent, re-initialization of existing sectors, creation of new RingSector objects, GameEnd, UpdateSectorAudio, and the dead-sector tally that calls OrbitronGame.IsRingSectorDead. When it builds sectors, it also picks the ambient audio position by comparing the loop index against RingID.RING0, RING1 and RING2, mapping them to horiz_pos0, horiz_pos1 and horiz_pos2. The driller manager is already being moved to OrbitronGame.MAX_SECTORS and OrbitronGame.RING_SECTOR_A. The wave code uses RING_SECTOR_A through RING_SECTOR_D. So this file is one of the last places still tied to the enum, and it needs to follow.

The fix is a direct substitution. Every COUNT bound becomes OrbitronGame.MAX_SECTORS, and the three audio comparisons become RING_SECTOR_A, RING_SECTOR_B and RING_SECTOR_C. I could keep the enum and cast it in each place, or add a local constant. Either would leave two parallel definitions of how many sectors exist, which is exactly the drift this change is meant to remove. Using the OrbitronGame constants directly keeps one source that the drillers, waves and rings all agree on.

The main risk is a value mismatch. MAX_SECTORS has to equal the old COUNT. RING_SECTOR_A, B and C have to carry the same integers as RING0, RING1 and RING2, because they are compared against the loop index that indexes mRingSectors and is passed to SetSectorIndex and IsRingSectorDead. If they differ, sectors get the wrong audio position or the list is indexed out of range. The wave code also references RING_SECTOR_D, so there are probably four sectors, but the audio branch only handles three. I'll keep that structure exactly as it is and not change which sectors receive an ambient position. UnloadContent, GameEnd and UpdateSectorAudio index mRingSectors by their loop counter, so the list length still has to match MAX_SECTORS, as it does today with COUNT. Once nothing references RingID, the enum itself should get a look to see if anything else still uses it.

A test should check three things. The sector list should end up with MAX_SECTORS entries, and each entry's sector index should equal its position. Sectors A, B and C should get the same ambient audio positions as before. The dead-sector total should count correctly when some sectors are marked dead.